The PostgreSQL notification listener opens a connection and never releases it. When the wait loop ends because of an error and control lands in the catch, that connection stays open. Repeated failures or restarts can leave stray connections piling up on the database. The listener should close its connection whenever it stops, so that a failure does not leave a session held open on the server.

Inside Task.Run, the listener creates an NpgsqlConnection and opens it with OpenAsync. It attaches a Notification handler that encodes the payload as UTF-8 and passes the byte count to Message, issues LISTEN, then loops forever on conn.Wait(). The only way out is an exception, which propagates to the surrounding catch. Nothing ever disposes the connection, so whenever the loop dies, the socket and server session are left for the finalizer or the pool to sort out. That is the leak.

I'll wrap the connection in a using block around everything from OpenAsync through the Wait loop. Dispose then runs as the exception unwinds, before the catch sees it. A using block matches the existing using on the NpgsqlCommand, and it is simpler than adding a finally with a null check. The handler, the LISTEN command and the loop stay unchanged apart from indentation, and the handler is still attached before LISTEN. If OpenAsync itself throws, the using still disposes the half-built connection, which is harmless. Whatever restarts the listener after the catch probably needs a look, but it can now count on the old connection being closed. A test would force Wait to throw, for example by terminating the backend, and then check that the connection's state is closed, or that the server no longer lists the session.